Login is broken against the backend's current response: the page reads the message and the user under field names the response object no longer uses, so validation fails or never stores the user. The page also has to fit how the app now switches its main page.

The login page checks `_data.message` for a non-empty backend message and `_data.user` for the identity. It then saves that user through `DBInternal.SetUserAsync` and calls `App.ChangeMainPage()`. The response model now names these fields `returnedMessage` and `usuario`, so I rename the reads to match. The rule stays the same: any non-empty message counts as failure even if a user came back, a null user shows "No pudimos obtener la identidad", and the user is stored before the page switch so `OnAppearing` finds it next launch.

`App.ChangeMainPage` now takes a boolean. Both calls here, the one in `OnAppearing`'s else branch and the one after a successful login, pass `false`. What the flag means still needs a look in `App`. Elsewhere, `AppShell` logout calls `DeleteKeysAsync(null, true)`. A test should cover three cases: message set with a user, null user, and success storing `usuario` and switching pages.